The fuel-station script is hard to read in places: it has throwaway temporaries for a simple subtraction, and it mixes `base.` and `this.` for inherited members. The task is a readability cleanup that matches the tidy-up of the car controller. Gameplay behaviour must stay exactly the same.

In `Buytoplivo`, `maxfuel` and `fuel` are copied into `num` and `num2` only to subtract them and cast to int for `targetfuel`. I can write that as one expression. The float subtraction and the truncating cast stay the same, so the amount bought does not change. In the needle update, `base.transform.rotation` is the start rotation for `Quaternion.Lerp`. The script does not hide `transform`, so `this.transform` resolves to the same property. That matches the `this.` style I'm using in `Movecar`.

I keep this purely cosmetic and don't fix the needle code itself. As the comment notes, t = 5 is clamped to 1, so the start rotation has no effect, and maxfuel = 0 leaves the angle undefined. Changing either of those would change behaviour, which is a separate job. A test only needs to confirm that `targetfuel` and the needle angle are unchanged for sample values of fuel and maxfuel.